On the equipment transfer screen, two things need fixing. First, the equipment search does not behave correctly. The filter limits the list to equipment in the current branch and division, but the SQL it builds is malformed, so the lookup can fail or return the wrong set. Second, users can change a row's branch or division in the transfer grid, but they cannot pick a new location or equipment group from a list. Editing those cells also does not trigger the same location-change handling. Both should work like branch and division do.

The equipment search condition is built by string concatenation. The branch id is appended and then followed straight by "AND EM.DivisionMasterId = " with no leading space. The number therefore runs into the keyword and produces something like "= 5AND". That malformed fragment probably explains why the lookup misbehaves. A single leading space before AND fixes it, and the rest of the condition already has its spaces.

In the grid's cell handler, only DIVISIONNAME and BRANCHNAME call checkLocationChanged for the edited row. The grid also carries Location and EquipmentGroup columns, as the business queries name them. Edits there should go through the same check, so I extend the condition to LOCATION and EQUIPMENTGROUP. The column name is uppercased before comparison, so uppercase literals match. Those two columns also need values to choose from. Right after GenerateColumns and the line that makes the Check column read-only, I call a helper, FetchColunmFromEquipmentMaster, once for "Location" and once for "EquipmentGroup". It probably fills the combo items from BLLEquipmentTransferDetails.GetColunmValues, which returns the names in a column of that same name. The spelling "Colunm" follows the business method's name. Whether that helper already exists in the form or still has to be written needs a look.

Tests should drive the form. They should type a search and confirm equipment from the branch and division comes back. They should also pick a location and a group in combo cells and check that the row is handled as changed. After saving, the database should hold the new LocationMasterId and EquipmentGroupMasterId. An edge case is equipment with no location or group: the LEFT JOINs return null names, and the combo must tolerate that.